The round test only checks that more than one bullet has appeared at -0.5 after a short wait, which lets a wrong fire rate pass. Holding fire should produce a steady, dense stream of bullets, and bullets still in flight should not be counted as misses.

Right now, after the 3.7-second wait the test confirms there are no bullets at x -0.5. After another 0.2 seconds it asserts only that more than one bullet sits there. That catches "no firing" but not a wrong cadence. The bullet prefab's second Shot argument is moving from 0.2 to 0.05 in the scene setup, so the stream should be much denser. A bare "> 1" would pass either way, so it tells us nothing about the new rate.

I want a tight window instead. I'll wait a further 0.1 seconds and require between 10 and 12 bullets at -0.5. The range allows a frame of slack at the edges without letting a slower rate through. Before that wait I'll note BattleStats.hErrou, which is probably the miss counter, and assert it is unchanged afterwards. Bullets in flight should not register as misses yet. The Back_ press and the final empty check stay as they are.